Clearing the atom section of the pure-component grid empties the cells directly, row by row. It bypasses the way formula cells are normally cleared, so the cleared state may not match the rest of the grid. Atom clearing should behave like any other formula clear.

Right now the method logs the call and then walks the rows from `NodeRangeDict[1700].X` up to, but not including, `NodeRangeDict[1700].Y`. For each record in `dgvPureComp` it sets columns 1 and 2 to an empty string through `SetCellValue`. Those atom rows are the formula rows, and the grid already has `ClearFormulaGrid` to clear them by way of the cell status. Writing empty strings directly probably skips whatever bookkeeping that status-based path does, such as status flags or derived values. It also repeats the row range in a second place.

So I keep the logging and replace the loop with a single call to `ClearFormulaGrid`, plus a comment saying the atom rows are the formula rows. I still need to check that `ClearFormulaGrid` covers the same 1700 range and both columns, and whether it resets anything beyond that. A test should confirm the atom cells end up empty and their status matches a normal formula clear.